Every dictionary-info getter in this common helper class, from GetDicAdobeFlashPlayerInfo through GetDicMailInfo, needs three arguments: policyMergeflg, a policy id and a third argument that is usually null. Callers that only want the list filtered by the current operational policy end up writing the same 0 and null at every call site. That is noisy, and it is easy to pass the wrong literal by mistake. I want a shorter way to ask for "filtered by the current policy" that gives exactly what the three-argument call with 0 and null gives today, for every dictionary type.

Each of the getters takes policyMergeflg, a numeric policy id and a trailing argument. This covers Adobe Flash Player and its plugin variant, Adobe Reader, the Java Runtime plugin, Acrobat, RealPlayer, Becky, Firefox and Thunderbird support, Office XP, FOMC, IE, Firefox, Edge, Chromium Edge, Chrome, anti-virus and mail. Passing 0 as the policy id with null as the last argument means "use the current operational policy", and that is by far the most common way to call them. Nothing in the signatures says so. Every caller has to know the convention and repeat it.

The cleanest fix is an overload of each getter that takes only policyMergeflg and forwards to the existing method with 0 and null. The overloads keep the same names and return types, so callers just drop the two trailing literals. I'm not adding default parameter values to the existing methods. That would change their signatures, and callers that are compiled separately against them could be affected. It would also make 0 and null look like a neutral default, when they actually mean something specific. A separate helper with a new name would be another option, but it breaks the pattern of one name per dictionary. The other interface method that forwards DelAssetInfoExData(assetNo) to DelAssetInfoExData(assetNo, null) follows the same overload approach, so this keeps the codebase consistent.

I'll put the overloads together in a region labelled as filtering by the current operational policy (policyId 0). Each one gets a doc comment saying it is the same as the full call with 0 and null. The forwarding bodies hold no logic, so the overloads can't drift from the full versions. Any later change to filtering inside the three-argument methods carries through automatically.

Overload resolution is the main edge case. Each new method takes one bool, and the existing ones take three arguments, so a call with a single bool can only match the new overload. Existing three-argument calls still go to the same method as before. I should still confirm that no getter already has a one-parameter overload with a compatible type, because that would cause an ambiguity or a duplicate-member error. Whatever the full methods do with a null third argument, including any null checks, stays exactly as it is, since the value passed in is the same. I don't assume the overloads are thread-safe or cheap beyond what the existing methods already are.

Nothing else has to change for this to compile. Call sites can move to the short form gradually, and I'll leave existing callers alone for now to keep the change small. It's probably worth searching for places that pass a nonzero id or a non-null third argument by accident where the current policy was intended. Those are candidates for review, not for automatic rewriting.

Tests should check, for each dictionary type, that the single-argument overload returns the same list as the three-argument call with 0 and null. They should cover both true and false for policyMergeflg, and compare contents and order, not just counts. A compile-level check that a call with only a bool binds to the new overload would also catch an accidental ambiguity if someone adds another overload later.